The MED64 R2 pacing acquisition has a few robustness problems. When storage is disabled on the acquire node, it still writes the analysis workflow file next to a data file that does not exist. If the acquisition thread ends very quickly, the start-up wait can spin forever. With continuous stimulation on several stimulators, the repetition count uses the selected stimulator's duration rather than each stimulator's own. A zero repetition count can also become negative. Acquisition should behave sensibly in all of these cases.

Right now, after building the workflow name, `protocol.SaveAnalysisWorkflow` is called no matter what. The hash file next to it is only written when `settings.EnableStorageAcquireNode` is set and `DoNotSaveHash` is false. So with storage off, we write workflow output for data we never stored. I'll put the workflow save behind `EnableStorageAcquireNode` as well, matching the hash save. I'm leaving the `DoNotSaveHash` check on the hash save only.

After `asyncDataAcqThread.Start()`, the loop sleeps until `IsAlive` is true. If the thread runs and finishes before the first check, `IsAlive` stays false and the loop never exits. I'll also leave the loop once `ThreadState` has the `Stopped` flag. Checking the bit rather than comparing for equality allows for combined states. A test should start a thread that returns at once and confirm the wait ends.

In the continuous-output branch, `totalTime_ms` comes from `SelectedStimulator_ref`, even though the code is inside a loop over `stimulatorIndex`. Every stimulator therefore gets the selected one's duration. I'll read `Stimulators_ref[stimulatorIndex]` instead. The workaround that decrements multiples of 128 also fires when `repetitions` is 0, because 0 % 128 == 0, and turns it into -1. Zero happens whenever the wave is longer than the measurement. I'll require `repetitions > 0` before decrementing. Tests should cover 0, 128, and two stimulators with different durations. Any code downstream that deals with a zero count probably still needs a look.